When a player buys the slaves a level places by its layout, the remotes they get don't match the helmets those slaves wear. Each bought slave should come with its own remote, tied to that slave's helmet, so that using one remote kills only that slave and the other keeps its helmet. Right now the player cannot control the level's own slaves one by one.

Today LoadLevel.SetState handles item=NAME by calling inventory.AddItem right away, while the agent is still being placed and before its Start has run. The helmet's tiedToItemCode probably gets lost or reset once Start runs, so it no longer matches the remote the Slavemaster hands out. On top of that, SlaveHelmetRemote is marked "stack" in the InvItem table. Two remotes would merge into one entry with a count of two, and the separate tie codes would blur together. The remote built in AgentInteractions also never sets invItemCount.

My plan is to queue each layout item in a list keyed by agent. The load coroutine already waits one frame for every Start, so I hand out the queued items after that wait and clear the list. I will also drop "stack" from the remote and give it a count of 1. I could hand items out from each agent's Start instead, but the coroutine already marks "every Start has run", so it is the simpler place. The test should buy both layout slaves and check for two separate remotes, each with a count of 1, whose codes match the two helmets. Using one remote should kill only its matching slave, the other should keep its helmet, and Host.Errors should stay empty.